In the exchange availability configuration screen, if reconnecting an exchange or switching its proxy fails, the view model stays stuck in its loading state. The Reconnect and proxy-selection commands stay disabled until the screen is reloaded, so the user cannot retry or pick another proxy after one failed attempt. The loading flag should always be cleared, and the commands re-enabled, once an operation ends, whether it succeeds or throws.

Both commands, ReconnectExchange and SelectedProxyChanged, work the same way. They set IsLoading to true, call NotifyCanExecuteChanged so the `model => !IsLoading` predicate disables them, and await Executor.AvoidMainThread. After that await they set IsLoading back to false and notify again. The reset runs only after a normal completion. If exchangeAvailabilityService.ReinitializeExchange throws (a network or exchange error is likely), or ProxyChanged throws inside the delegate, the exception escapes before IsLoading is reset. The flag stays true, and both commands stay disabled for the rest of the view model's life.

The simplest fix is to wrap each awaited call in try/finally and move the reset and notification into the finally block. I am deliberately not adding a catch. Swallowing or logging the error here would change how failures surface, and the AsyncRelayCommand and whatever observes it probably already handle reporting. I only want the state reset to be guaranteed. The comment noting that IsLoading keeps both commands disabled during reinitialisation still holds. IsLoading is shared, but each command only notifies its own CanExecute. I keep that behaviour as it is rather than broadening it, since this fix is about failure handling.

Cancellation behaves the same because CancellationToken.None is passed. One edge case is that the finally block may resume off the UI thread after AvoidMainThread. That was already true of the old trailing lines, so nothing new is introduced there. Tests should make the service throw from ReinitializeExchange and from ProxyChanged, then check that IsLoading is false and CanExecute returns true afterwards. They should also confirm the success path still resets the flag.